After the leave and permission summary mail goes out, every row in taskpermission is marked as mailed, including entries that were never in that mail. An entry that arrives while the mail is being built is therefore never reported. Only the entries actually included in the mail should be marked as sent.

The image message that follows the mail also chooses between the normal text and the "REMINDER" text using a user value other than the one that triggered the send. Automatic runs should get the reminder wording, and manual sends should get the normal wording.

Today, when SendMail reports "Sucess" for the four tables dtprev, dtcur, dtadv and dtw, the code runs an unconditional update that sets MailSendInfo = 1 on the whole taskpermission table. Those four DataTables are what went into the mail. Anything inserted after they were filled, or filtered out of them, is still flagged as sent, and it silently drops out of the next run. The mark has to follow the content. I will collect the Sno value from every row of the four tables and restrict the update to those Snos.

I considered re-running the selection queries inside the update, but the data could change between the two, which is the same race. The rows already in memory are exactly what the recipient saw, so they are the right key. Sno is numeric, and converting each value with Convert.ToInt64 before joining keeps the IN list to plain numbers. I also append a 0 so the list is never empty when all four tables are empty. Empty tables then give "in (0)", which matches nothing, probably without error. This relies on each table having an Sno column that holds the taskpermission Sno. I still need to confirm that in the queries that build those tables. A DBNull Sno would make the conversion throw, which is worth checking too. Building the list uses LINQ over DataTable.AsEnumerable, so the file needs System.Linq. The DataSetExtensions reference that AsEnumerable depends on probably exists already, but I should verify it.

The second problem is in webBrowser_DocumentCompleted. It picks the REMINDER message when `User == "Auto"`, but `User` is not the Username that SendMail received. The handler runs on a separate STA thread after the page renders, so whatever `User` holds at that moment is unclear and may not belong to this send. The fix is to pass Username along the same path GrpCode already travels: from SendMail into StartBrowser, then into imgacll, and into the DocumentCompleted lambda. The handler then compares the captured argument. Capturing it in the closure pins the value to this send, even if another send starts in between.

Both StartBrowser and webBrowser_DocumentCompleted are public static, so any other callers must be updated for the added parameter. I need to search the project for them. The call inside SendMail already has Username in scope.

A test should send with known rows across the four tables and then check three things. Exactly those Snos have MailSendInfo = 1. A row inserted before the update but not included in the mail stays at its old value. All-empty tables update nothing and raise no error. For the message, a run with Username "Auto" should produce text starting with the REMINDER prefix, and a named user should get the plain "Hi, Today" text.